The web app has no tests that run it the way a browser does: served from a fresh copy of the install folder on Linux. Such tests would catch breakage in the manage page, project creation and similar flows, including file-name case mismatches on a case-sensitive file system.

InstallCopy already knows how to find out/solvefen6 by walking upward from the test assembly's base directory. Its Run helper starts a process with redirected output and returns what it printed. Both are Private Shared, so only InstallCopy can use them. A shared web host fixture needs the same two things. It has to copy the install folder into a temp directory with cp and locate start-web.sh beside its out folder. Web tests also want Run to shell out, for example to sqlite3 to read Application.sdf or to kill the host.

I would rather widen these two helpers to Friend than copy the folder search and process plumbing into a second class, because two copies would drift apart. Friend keeps them inside the test assembly. The host also polls for readiness with InstallCopy.WaitUntil, so I still need to check that it is reachable from outside InstallCopy. The tests should pin down that the manage page lists a copied project and that a project created from the template opens. Those flows also surface the path-case fixes in default_project and _default.